When a user changes the client from the header, the client-select dialog opens for the current screen. Double-clicking a client in the list should set that client on the screen that opened the dialog, meaning its ID, internal ID and closing month. Today the choice is not reliably carried back. Users need the screen to switch to the picked client.

The header's client change builds the select dialog by name from Common.UI.dll through InstanceUtil.CreateInstance2, and passes the calling screen in as a constructor argument. The dialog form derives from KomonsakiSelectBase, and its list is the ElTabelle sheet shtKomonsakiList. What I need is for a double-click on a row to write the chosen Komonsaki into the UserContext of the screen that was passed in. Nothing should depend on some global "current" screen. Where exactly the handoff breaks today still needs a look at the dialog's constructor and its selection handler. Probably the screen argument is not kept, or the double-click path does not write back to it.

I'll pin the outcome down with a Fact in StartTests. It opens TopMenu("u1"), creates the dialog exactly as the header does, shows it with FormController.ShowDialog, and double-clicks the first data row via UiDriver at Position(1, 0). Then it asserts the menu's Komonsaki has ID "00001", NaibuID 1 and ShimebiMonth 12. The Finally block disposes the menu and calls NewStart so the tests after it start clean.